When the file-import job starts and the processed-files list in the app directory is missing, a watched file should still be imported and stored. The missing list should be recorded in the FileImport log and should not stop the run. Right now this behaviour is not pinned down by a test.

The import test suite covers queued moves and similar paths, but it has no test for a missing "processed.xml" in AppDir. The AlreadyProcessed check probably reads that list to decide whether a file was handled before. If the file is gone, the read probably throws FileNotFoundException. That should not abort the import or cause the file to be skipped. It should be logged and the file treated as new. I want a test that holds this in place so a later refactor cannot turn it into a silent skip or a crash.

The test deletes processed.xml, watches "05_a.pdf" and imports with General/LocalFiles=1. It then checks two things. The FileImport log must contain "Error in AlreadyProcessed. System.IO.FileNotFoundException". Stored must be exactly doc1.pdf and doc1.xml. If AlreadyProcessed does not yet catch the exception and log it in that form, it still needs a look.